The device tests name their classes and methods after planning bookkeeping that lives outside the code. Comments open with "Issue 9", "Issue 10" and similar, they point at app-jobs.md entries such as J5-J9, and every test method carries a J-number prefix like J5_ or J22_. Anyone reading test output or the code has to know that numbering to follow it, and the names break as soon as the planning document or the issue tracker changes. The comments and test names should say only what behaviour they cover and read well without any outside reference.

Today each device test class, such as VehicleManagementTests, FirstDownloadTests, ReadingTests, GuideAndProfileTests and SettingsAndServiceTests, opens with a comment naming an issue number and a range of jobs in app-jobs.md. Each fact method starts with the matching job number, for example J5_AddVehicleFromTheDrawer… or J26_OtherAppsSearch…. In this file, the helper comment on Home also says "through J1 for the vehicle", which only makes sense if the reader knows what J1 is. The rest of each name already describes the behaviour in full, so the numbers add no information and tie the code to a document.

The fix is to drop the references and keep the descriptions. The class comment becomes a plain statement of scope, "Managing the vehicles from the drawer, on devices through the first download." Each method loses its Jn_ prefix and keeps the rest of its name unchanged. For the Home helper I spell out what J1 stood for: the first download of the vehicle. I considered keeping the numbers in comments instead, but that keeps the same outside dependency in a quieter place, so I remove them completely.

The change only renames and rewrites comments. No test body, attribute or helper changes. [Collection ("device")] stays in place, so grouping is unaffected. One edge case is name clashes after the prefix goes. Within each class the remaining names are already distinct, and xUnit scopes names per class, so nothing collides. A test filter, CI configuration or document that selects tests by their old J-numbered names would stop matching. That probably needs a search across the project, including app-jobs.md itself if anything links back to the test names.

The same treatment applies across all the device test classes so the convention is consistent, and I leave no J-number behind anywhere. No new test is needed because behaviour is unchanged. The check is that the suite still discovers the same number of tests and they pass under their new names.